The card controller needs to build against the expanded card container, which now carries the card, its image, registers, payroll details and rules. It also needs types from the API core and general utilities namespaces. Once those are in use, the onboarding invite-status check must still call the Flare helper's rule, so employees see exactly the same invite status and activity link as today.

Today the controller decides `inviteStatusVisible` by calling `IsInviteStatusVisible(OnboardingInviteStatus)` unqualified, and relies on the existing `using static` of `FlareHelper` to find it. The activity link is shown when `OnboardingInvitationFlowType` is `FlareOnboardingInvitationFlowType.Remote`, independent of the status. I'm bringing in `VALNEVIK.Huxley.API.Core` and `VALNEVIK.Huxley.Utilities` so the controller can use what the richer `ICardContainer` exposes. Once more namespaces are imported, a bare method name is fragile. Another member or imported helper with the same name would probably make the call ambiguous, or quietly bind it somewhere else.

Rather than dropping the new imports or aliasing them, I'll write `FlareHelper.IsInviteStatusVisible` explicitly. That pins the call to the intended rule and leaves the `using static` in place for the other helper calls. I still need to confirm that the plain name `FlareHelper` resolves from this namespace. A test should fix the output pair: the status is visible only for the statuses the helper accepts, the link appears only for the remote flow, and the early `(false, false)` return is unchanged.